The UI test for the quick-start bank options button does not finish cleanly. After the operation list is answered, the program opens a second modal dialog with the result message, and nothing closes it, so the click never returns. The test also swaps out the shared CoreApi instance when it presses the instance button and never puts the old one back, which can upset the register-backed tests that rely on it. The UI tests should answer every modal dialog a click opens, say which dialogs appeared, and leave the shared CoreApi as they found it.

Right now WithDialog<T> starts a 100 ms timer and, on each tick, looks through Application.OpenForms for the first form of type T. When it finds one, it stops the timer, records that it saw a dialog and passes it to onDialog, which has to close it. That works when a click opens exactly one modal of a type I know in advance. The bank options quick start in DetCntrlPair opens two: the InputList to pick the operation, and then a result message. After the first one the timer is stopped, so the second modal sits open and PerformClick on btnBankOpts never returns.

I am replacing it with a helper that keeps the timer running for the whole click. It hands every open InputAbsParent form it has not handled yet to one answer callback and returns the list of forms in the order they were seen. I filter on InputAbsParent rather than Form because the host form from Host and any other top-level window must not be answered. The dialogs I care about share that base, since InputList and InputBankOperation both have to come back out of that filter. I considered calling the old helper twice, nested or in sequence. That still needs the type of the second dialog up front, and a stopped timer cannot catch a dialog opened from inside the first one's handler, so answering everything is simpler. The callback chooses its action by type: for InputList it sets cmbItems to index 2 ("6-Ön Provizyon") and then presses btnSubmit, and for any other dialog it only presses btnSubmit. This assumes the result message dialog also has a btnSubmit, which I should confirm.

There are some edge cases. Except(seen) uses reference equality, so a dialog that is already closed but still in the list is simply skipped, and a dialog still closing when the next tick fires is not answered twice. I take a ToList snapshot before looping, because answering a dialog can change OpenForms while I iterate. In the finally block I just call Dispose, which also stops the timer, so the separate Stop call is not needed.

The other problem is state. Pressing btnInstance makes the panel create a fresh CoreApi, and the static thisInstance then points at it for the rest of the run. The register tests in CoreApiTests and ProgramJobTests go through the shared instance the fixture set up, so I read the private static thisInstance by reflection before the test and restore it in a finally block. That runs even when an assertion fails or the host form throws. This matches how ProgramJobTests.ReloadStore resets SetApi.

The assertions get tighter as well. The bank options test asserts that the first dialog seen is an InputList and keeps the existing check that the TLV debug output contains "DF E0 21 01 06 ", which is DFE021 with one byte holding 6. The InputBankOperation test now asserts that exactly one dialog appeared and that it is that type, so an extra, unexpected modal shows up as a failure instead of going unnoticed. In the sale-type test I replace the Count check followed by an index with Assert.Single over the panel's controls, which gives a clearer message when it fails.

Finally, the slip input assertions compare against List<string> and List<LineStyle> instead of arrays. That way the expected values are written the same way the other collection checks here are written, probably the same type GetMessages and GetFormats return, and the comparison is still element by element.